The fade-out script's state flag `go` and coroutine `gogo` have names that say nothing about their job. Rename them so the delayed fade reads clearly, keeping the same behaviour. Other animation scripts in the project get the same naming cleanup.

FadeOut resets the guiText material alpha to 1 on every enable and clears a flag called `go`. It then starts the coroutine `gogo`, which waits three seconds and sets the flag. Update only lerps the alpha toward zero while that flag is set, and it stops once the alpha is within 0.005 of zero. Nothing here is broken. The problem is that `go` and `gogo` hide the real meaning: "fading is active" and "start fading after a delay." I am renaming them to `fading` and `FadeAfterDelay`, matching the `sliding`/`SlideAfterDelay` names I am giving LoadingAnimation.

This is a pure rename. The delay, speed and threshold stay the same. `gogo` is public virtual, so any subclass override or outside caller would break. I still need to search the project for references to it before renaming. No new test is needed beyond checking that the message still appears at full alpha, waits three seconds and then fades.